The ConfigType enum carries two alias members, CameraIntegrator and RecordingStorage, which exist only so the recording config service can name the recording server's own entry and its storages. They hold the same values as Server and Storage, so the enum lists two names for each kind of entry. That makes logs, switch statements and reviews harder to read, and new code may pick either name. The config service should refer to the server and storage entries by their real names, so that each kind of config entry is called one thing everywhere.

The config service queues ConfigItem entries for the recording server. In the Update overload that takes a RecordingServer, Customer and ignore list, it tags the item ConfigType.CameraIntegrator. The Add and Update overloads for RecordingStorage and DeleteStorage tag theirs ConfigType.RecordingStorage. The sync logic then reads the lastUpdated dictionary, which is keyed by ConfigType. The storage branch checks for a RecordingStorage key before deciding between Add and Update. The server-settings branch takes the first entry under CameraIntegrator, or null if that key is absent, and sends the settings when nothing was reported or when the database row is at least one second newer.

In the enum, CameraIntegrator is declared as equal to Server and RecordingStorage as equal to Storage, and a comment says they are the names this service uses. The aliases therefore add nothing at runtime. Their only effect is that the enum spells the same entries two ways. I want to drop them and have this file use Server and Storage directly.

The other approach would be to keep the aliases and mark them obsolete. That still leaves duplicate members that show up in reflection and in tooling. Because the aliases share their numeric values with the real members, the swap cannot change any numeric value: the enum value written into each ConfigItem stays the same, and so do the dictionary lookups. If anything serializes ConfigType by name, though, output would differ. For an aliased enum value, ToString is not guaranteed to return a particular name, so whatever name was emitted before may not match what is emitted now. I still need to check how ConfigItem.Type and the lastUpdated keys are serialized and parsed, and whether the receiving side parses member names. If it parses by name and receives the string "CameraIntegrator", removing the member would break parsing. I think that is unlikely but I should confirm it.

The same substitution is needed at every place that used the aliases. In this file that means the server Update, the storage Add, Update and DeleteStorage, the storage key check, and the server key lookup. Other projects may also reference CameraIntegrator or RecordingStorage. Once the members are gone, any remaining use will fail to compile, so a full solution build will find them. I also want to update the comment above the server lookup. It still calls the entry the "CameraIntegrator entry", and after the change that name no longer exists.

The edge cases stay as they are, because the values are unchanged. If the server reports the Server type with no entries, FirstOrDefault still gives a default pair whose Value is DateTime.MinValue, so the settings are sent. If it reports no Server key at all, the value is null and the settings are also sent. A storage id that is missing from the Storage map is still sent as an Add. DeleteStorage still uses DateTime.MinValue as its time.

A test should pin down that the server Update queues an item of type Server and that the storage operations queue items of type Storage. It should also cover the sync path: given a lastUpdated map keyed by Server and Storage, an unreported storage id produces an Add, and a newer server row causes the settings to be sent. If ConfigType is serialized anywhere, a round-trip test should confirm that the Server and Storage values come back out unchanged.